Removing a Voice FX preset, and likewise an equalizer preset, currently brings up an "are you sure" Yes/No dialog every time. Users find this interruption unnecessary and want the remove button to delete the selected preset immediately, with no confirmation prompt.

Right now btnVoiceFXRemovePreset_Click formats the "resStrAreYouSure" resource string with cboxVoiceFXPreset.SelectedItem and shows it through MeltazoUtil.ShowMessageBox under App.AppTitle. Only if the user answers Yes does it call MalCtrl.RemovePreset with MicVoiceFXRemovePreset and the selected index cast to uint. The handler should call RemovePreset directly. I could keep the dialog and add a "don't ask again" setting instead, but the request is just to drop the prompt, so removing the message box and its condition is the smallest honest change.

btnEQRemovePreset_Click has the same pattern with cboxEQPreset and EqualizerRemovePreset, so I'll change it too to keep the two panels consistent. One edge case: if nothing is selected, SelectedIndex is -1, and casting that to uint yields a huge index. Before, that value reached RemovePreset only after a Yes click; now one click sends it. I still need to check how RemovePreset handles an out-of-range index, and whether "resStrAreYouSure" is used anywhere else before deciding whether to drop that resource. A test should confirm that clicking remove deletes the selected preset with no dialog.